The menu and fight test classes tie themselves to a job list kept outside the code. The class comments say they cover "M1..M19 of JOBS.md" and "F1..F15", and every test name starts with a job code such as M4_ or F2_. If that list is renumbered or dropped, the names and comments go stale and tell readers nothing. Some codes also appear twice, so they do not even identify a test. Each test name should instead describe the behaviour it checks, with no job code. Each class comment should say what the class covers without pointing to the external list.

Today every Fact in MenuTests is named with a job prefix followed by a description: M1_FirstLaunchSavesTheProfileAndALaterLaunchKeepsIt, M4_PromoCodes, M19_CloseButtonsCloseTheirPanels, and so on. The class comment reads "The main menu jobs M1..M19 of JOBS.md, played through the host's MainMenu scene." FightTests does the same with F1_ through F15_ prefixes, and its comment names "The fight jobs F1..F15." The descriptive part of each name already says what the test checks. The prefix only adds a pointer into a planning document.

That pointer is the problem. The numbering belongs to the job list, not to the tests. Once the list is reorganised or retired, M7 or F3 becomes a dead reference. The codes are also not unique: there are two M10 tests, two M15 tests, and F1, F2, F4 and F5 each appear more than once in the fight class. So the prefix does not identify a test either. It only groups tests, and the class already does that. A reader running the suite sees names like M15_DayFiveOpensABonusWeaponChestAndDayElevenWraps and has to skip past a code that carries no meaning in the code base.

I could keep the codes and fix the comments to say where the list lives. That keeps the tests coupled to an external file that I do not want the tests to depend on. I could also move the codes into Trait attributes so they can still be filtered. That keeps the coupling and adds machinery nobody has asked for. The simplest fix is to strip the prefix and keep the descriptive remainder as the method name. The remainders were written to stand alone, so nothing needs rewording. The class comments lose the job reference but keep the useful part. The menu comment keeps "played through the host's MainMenu scene." The fight comment keeps its explanation of taps, joystick drags, `hit`, `push` and seeds.

The edge case to check is collisions. Once the prefixes go, two methods could end up with the same name and break compilation. The duplicate M10 and M15 pairs already differ in their descriptive parts: SpinCostsTwelveGemsAndPaysAPrize versus SpinWithTooFewGemsOpensTheResourcesShopAndAFreeSpinIsFree, and CalendarShowsOnceADayAndPaysTheDailyReward versus DayFiveOpensABonusWeaponChestAndDayElevenWraps. The fight names I have looked at are distinct as well, and the compiler will flag any clash I miss.

Beyond the two test classes, I still need to search the project for anything that selects tests by these names. That covers CI filters, run scripts, and notes that cite a test by its full name. Any of those would silently stop matching after the rename, so they need updating with it. JOBS.md itself can stay as it is. The tests simply no longer point at it.

No test bodies change: same taps, same waits, same assertions. The suite should therefore report the same number of tests passing under the new names. Nothing new needs pinning down. The check is that the whole suite still compiles, that no two Facts share a name, and that every test that ran before still runs and passes.